The request editor's auth section lets people choose OAuth 2.0, but nothing covers getting a token from inside the editor. Using the client credentials flow, a user should be able to fill in the token endpoint, client id and secret, ask for a token, see that it is kept, and have the request send it as a Bearer header. A blank client id should be refused on the spot, without contacting the provider. A wrong secret should show the provider's own error and leave no token kept. This needs tests before anyone relies on it.

The editor tests already drive the collection screen end to end. They open the first request, type an address, switch to a section, and use SendWithAsync to choose an auth kind, fill its fields, send, and read back what the echo server heard. Digest auth has its own small server, DigestServer. OAuth 2.0 client credentials needs the same kind of thing: a real token endpoint the editor can call, because the auth editor now injects IOAuthTokens and OAuthTokenKeeper and gets tokens itself. I would rather exercise that path over real HTTP than replace the token service with a fake. That way the form the editor posts and the way it reads the provider's error are both tested.

So I'll add a token server alongside DigestServer. It is a slim web app on 127.0.0.1 with port 0 and logging cleared, and it has a single POST /token. It reads the form and grants only when grant_type is client_credentials, client_id is "app" and client_secret is "s3cret". In that case it returns access_token "token-1" as Bearer with an expiry. Any other form gets a 401 with invalid_client and "Unknown client.". It also counts requests with Interlocked.Increment. That count is what shows that validation happens before any network call.

A helper keeps the field filling out of the tests. It picks OAuth2 in the first auth select, ClientCredentials in the second, and then enters the endpoint, client id and secret through their data-field selectors. Picking the second select by position is brittle. The flow dropdown only appears after the kind changes, so the lookup has to run inside Do against a fresh FindAll rather than a captured element.

The happy-path test gets a token through the get-token action. It waits until the token element's data-state is "kept", then sends with the kind OAuth2 and no extra fields and checks that the echoed authorization header is "Bearer token-1". One thing still needs a look: SendWithAsync chooses the kind again, and I need to confirm that choosing OAuth2 while it is already selected does not wipe the client settings or the kept token. The test would catch that, but I want to know the cause if it fails.

The refusal test never sends. Its address only has to be valid, so it uses a port on 127.0.0.1 that nothing should answer. The client id is a single space, which pins down that whitespace counts as empty, not just the empty string. After clicking get-token, it expects the field error "Fill this in." and a provider count of zero. Typing "app" into the client id should clear the error, since the component drops a field's refusal once that field is edited. Clicking again with the wrong secret should show "invalid_client: Unknown client." in the refusal element, and the token state should stay "none". That last check matters because a failed request must not leave a stale or half-kept token behind.

I use WaitForAssertion with the existing Patience throughout, because getting a token is asynchronous and the component re-renders after the reply arrives. The count assertion right after the first refusal is read directly and is not retried. That should hold because the refusal is rendered before any request could start, but it is the ordering I should watch if the test turns flaky.